The database layer that loads and saves decks and log entries uses cryptic one- and two-letter helpers for converting dates to text, parsing them back, and reading text columns. It also carries redundant casts and an odd pattern variable name. This makes the load and save code hard to read and review, especially the long object initializer in the deck loader. I want the names to say what the helpers do and the needless noise removed. Nothing stored or loaded may change: dates, empty strings, nulls and the three-state flags must round-trip exactly as they do now.

The `Database` class has three small helpers that nearly every load and save line goes through. `D` turns a nullable `DateTime` into round-trip "o" text using the invariant culture. `PD` takes a raw column value and returns a `DateTime?` only when the value is a string that parses with `RoundtripKind`, and null otherwise. Inside `LoadDecks` there is a local function `S` that reads a column as a string and falls back to an empty string. None of these names tells a reader what happens, and the deck initializer puts `S(...)` and `PD(...)` side by side, so a reader has to keep going back to the definitions.

The fix is a plain rename with no change in behaviour. `D` becomes `DateText`, `PD` becomes `ParseDate`, and the local `S` becomes `Text`. I looked at putting these on a shared extension class or wrapping the reader. But the helpers are private and used only in this class. The local function depends on the reader `r` it closes over, so keeping them where they are and only naming them properly is the smallest honest step. Every call site changes with them: the checked, imported, sent and used dates in `LoadDecks`; the `$ca`, `$ia`, `$sa` and `$ua` parameters in the save path; the `$t` parameter in the log insert; and the `Time` field when log entries are read back.

Two bits of noise go in the same pass. `PD` ends with `(DateTime?)null` in the false branch of its conditional. Because the method's declared return type is `DateTime?`, a bare `null` is target-typed, so the cast adds nothing. The same holds for a property in the Mac platform code that returns `(string?)null` as the Keynote fallback. There the conditional already has the natural type `string`, and `null` fits. In the deck initializer, the pattern variable for `sent_folder` is called `sf0`. I'll call it `sf` to match its neighbours like `ss`, `um` and `ub`. Pattern variables in one initializer share a scope, so I still need to confirm that no other `sf` is declared there. The `"$sf"` parameter name is only a string literal and does not clash.

The edge cases are those the helpers already handle, and they must behave the same afterwards. A DBNull or non-string value into `ParseDate` still gives null. Unparseable text still gives null, and callers choose the fallback: `DateTime.Now` for `ImportedAt` and `DateTime.MinValue` for log time. `Text` still maps NULL to an empty string, and `PreviewState` still falls back to "Pending" when that string is empty. The warnings JSON still goes through `Text`, so a NULL column deserializes from an empty string, throws, and lands in the existing catch. On the write side, `DateText` of null still goes through the `?? DBNull.Value` pattern. The log path still uses the null-forgiving operator because `e.Time` is presumably always set.

The names are private, so no other file should need updating apart from the Mac cast cleanup. Comments in this class that mention the old helper by name probably need a look, since they would now point at something that no longer exists.

For tests, the useful one is a round trip. Save a deck with set and unset checked, sent and used dates, a NULL and a set `used_main`, and `sent_folder` both on and off. Load it back and compare field by field, including the `DateTimeKind`. A row with malformed date text and a NULL warnings column should still load, with `ImportedAt` defaulted and an empty warnings list. A log entry should also keep its time through insert and read.